Cancelling edits to user interrupts restores a private snapshot taken at the last Commit. Undo/redo now replaces configuration objects, so that snapshot can disagree with the undo history. Discarding and restoring interrupt edits should go through undo/redo only, keeping one consistent state.

Today Commit in UserInterruptObjects copies every InterruptList entry into committedList and then calls DeviceInfo.Instance.EditedConfiguationChanged(this) when there is an instance. Revert clears InterruptList and refills it with copies of that snapshot. This is a second, per-object undo layer. The DNP3 prototype and descriptor editors are being changed to re-read their current item from the map objects by Index, because undo/redo swaps those objects out. Once that happens, a snapshot held inside one instance can be stale. Revert run after an undo could restore state the undo history no longer agrees with, and the copy in Commit is wasted work.

I'll drop committedList and Revert and keep Commit as a pure change notification. Updating the snapshot on each undo would only duplicate the history. Every caller of Revert, probably an editor's cancel path, still needs checking and has to move to the shared undo. A test should edit interrupts, commit, undo, and check that the interrupt list matches the earlier state.